When a hex image has data only in the very first word of a logical flash sector, and the sector before it is also in use, that sector is not erased before programming. The part then gets written over stale contents. Every logical sector that holds any data, even a single word at its start, must be erased.

When the erase scan finds that flashAddr falls inside logical sector a, it adds that sector to logicalSectorsToErase, sets flashAddr to the start of sector a+1 and breaks. The outer loop then probably steps flashAddr on by _uiAddrStep before the next check. If so, the first word of sector a+1 is never looked at, and a sector whose only used word is its first one gets missed. The fix I choose is to set flashAddr to one step below the next sector's start, so the usual advance lands exactly on that start. I prefer this to moving the increment or adding a special case in the loop, because it keeps the walk's step logic as it is. I still need to confirm how the loop advances, so the last sector and the end of the image are handled without running past them.

The test builds a hex with 2 KB at 0xA0000000 plus four bytes at 0xA0004000, the first word of the next logical sector. It runs with -hex and expects exit code 0. It then reads the erase table the driver received at 0x70005000 from device.img. It should pin the table down as start 0xA0000000, count 2, then two zeros.